The char pin layer's ShowDescription, Clickable, DoubleClickable and Draggable properties can be set but not read back, so callers cannot check a layer's current state without tracking it themselves. The layer also names its highlight mode and its layer type differently from the other marker layers. Highlight settings sit under a "focused" mode, and the layer type is a generic char pin value. Please make these flags readable. Please also make the char pin layer use the same highlight mode and per-layer type naming as the rest of the marker layer family, so all layers behave consistently.

Right now CharPinLayer keeps `_showDescription`, `_clickable`, `_doubleClickable` and `_draggable` in fields, but the public properties for them have only setters. Reading any of them is a compile error. HighlightDisplaySettings reads and writes DisplayModeOption.Focused. The constructor seeds that Focused slot with a CharPinDisplaySettings whose FillColor is CalvobexColor.LightBlue, and it passes FeatureLayerTypeOption.CharPin to the base constructor. The sibling layers are moving to one vocabulary: DisplayModeOption.Normal and Highlight, and one FeatureLayerTypeOption value per concrete layer class, such as ClusterableBubblePinLayer. They are also gaining getters on the same kinds of flags. This layer has to follow, or it stays the odd one out.

For the getters, I return the backing field. Each setter already stores its field: ShowDescription does it before looping over the collection, and the others assign the field first. So the getter reflects the last assigned value even when the collection is empty. For the highlight mode, I move the getter, the setter, the per-pin reset loop and the constructor default all to DisplayModeOption.Highlight at once. If any of them stayed on Focused, the layer could store a style in one slot and read or reset another, and the default light blue highlight would silently vanish. I prefer a single name everywhere over keeping Focused as an alias, because one name is what lets rendering code look up highlight settings the same way for every layer. The layer type becomes FeatureLayerTypeOption.CharPinLayer. That probably also lets code tell this layer apart from the clusterable char pin layer, which currently passes CharPin too and may need its own value.

The existing behaviour must not change. A null assignment to HighlightDisplaySettings still returns early, and a non-null value still sets each pin's highlight settings to null so the pins fall back to the layer. The inline comments still say "Focused", and I should reword them to match. Any other code that switches on DisplayModeOption.Focused or FeatureLayerTypeOption.CharPin for this layer still needs a look.

Tests should cover four things. Each flag should read back what was last set, on both empty and populated layers. A new layer's HighlightDisplaySettings should be non-null with a LightBlue fill. Assigning null should leave the previous highlight style in place. After a non-null assignment, every pin's highlight settings should be null. The layer should also report CharPinLayer as its type.